Asking for a unit's compatible replay version throws when the stored version is still null, which happens on a first Enter without extra. It should instead report the problem through the unit's error handler, so callers get a normal error and not an exception.

GetCompatibleVersion logs, then queues an HttpGetTask whose URL is built from int.Parse on id.ToString() and on Version.ToString(). The existing comment already admits that Version is null on a first Enter without extra, and in that case calling ToString on it throws before any request is queued. The exception reaches whoever called this method and skips the error path that callers already listen to.

I'll check Version for null at the top, invoke ErrorHandler with a UnitErrorMessage carrying UnitId, and return without queuing anything. The null-conditional call keeps things quiet when no handler is attached. I'm not adding a fallback version, because guessing a value would send a request for the wrong replay. A null id, or a value that doesn't parse as an int, still throws, and that stays out of scope here. I'll update the comment to match. A test should pin down that a null Version raises ErrorHandler once with the right UnitId and queues no task.